The inventory and in-app purchase screens repeat the same literal width, 396, for their shop item rows and scroll panel content. Changing the row width means finding every copy by hand. The width should come from one shared value so these screens stay consistent.

In the inventory screen, the scroll panel's content width is the literal 396 in two places. One is where the GScrollPanel is built and its height comes from the item count, SHOP_ITEM_HEIGHT and SHOP_ITEM_GAP. The other is where SetContentSize is called after the height is recomputed and clamped to ITEM_PANEL_HEIGHT. The IAP screen has the same literal in its panel and in each item's base bounding. If these copies drift apart, content and rows disagree on width. I'll use a shared SHOP_ITEM_WIDTH for the content size, the IAP panel and the IAP item bounding.

I'm leaving the SetBounding(37, 125, 396, ITEM_PANEL_HEIGHT) call as it is. It sets the visible viewport, which is a separate layout decision, even though it probably has the same value today. If the constant ever grows past the viewport width, horizontal scrolling could appear. A check should confirm that the content width at construction and after the height update equals the item width, and that rows still fit the viewport.